When the player kills themself (for example by turning around and driving into their own trail), the match camera should move on to a rival who is still alive, not stay on the dead player or on another dead character. Spectating should always show live play.

The existing tests already check that the camera follows a rival when the player dies and that it hands over from one target to the next. In those tests the death is caused by someone else. A self-kill probably goes through a different path. When the player turns 180 degrees and runs into their own trail, the code that picks the next camera target may still pick the player, or may pick a character whose death has not been filtered out. I still need to look at how the death handler chooses the new Follow target. The fix should be in that choice: skip the dying character and skip anything with IsDeath set, no matter what caused the death. Special-casing self-kills would only cover this one route.

One edge case is that there may be no living rival left. The selection must not throw in that case, so I will check what the handler does there. The test starts a match and runs 1.5 seconds so the player lays some trail. It then rotates the player by 180 on the Y axis and runs another 4 seconds. It asserts three things: the player IsDeath, cam.Follow resolves to a Character that is not the player, and that character is not dead.